When a branch is chosen for billing, the new order should take the price list that the branch has marked as default (padrao). Today it takes whatever list comes first in storage, so orders can be priced from the wrong table.

obterTabelaPrecoPadrao runs a plain SELECT on TabelaPreco filtered by empresaId, with no ORDER BY and no look at padrao. Whichever row SQLite returns first becomes the order's list. I'll order the rows by padrao = 'true' DESC so the marked row comes first. When no row is marked, this still falls back to the first stored row. I prefer that over filtering WHERE padrao = 'true', because a filter would return nothing for companies whose sync never sets the flag. The value is compared as the text 'true', which is the form the sync probably stores. The doc comment needs to say this. The early-throw branch nearby also needs to close its reader and dispose its command.

In the existing branch-selection test, I'll set padrao so that only id 3 is 'true' for empresaId 1. That way the marked list is probably not the first one stored, and the test can tell the two behaviours apart. Then I'll choose the Matriz branch and assert that pedidotemp.tabelaPreco_id is 3. The existing price and code assertions stay as they are.